When the create-folders-by-file-names run dialog finishes, it closes from the middle of its work routine, before its cleanup (such as restoring the cursor) has run. The dialog should close with OK only after all its work and cleanup are done. On an error it should stay open after showing the message.

Right now the work routine sets this.DialogResult = DialogResult.OK as the last statement inside the try. Setting DialogResult on a modal form starts the close while the finally block, which ends by setting base.Cursor = Cursors.Default, has not run yet. So cleanup runs against a form that is already closing. If this routine runs on a worker thread, which the ThreadAbortException handlers in the sibling dialogs suggest, the assignment is probably also a cross-thread call. Moving the assignment into finally would also close the form after a failure, so that is wrong.

Instead, I post the assignment with BeginInvoke after the try/catch/finally. The close then happens on the UI thread once the routine has fully returned. The exception path needs an explicit return so it still leaves the form open after the message box, as it does today. Items counted in Failure do not throw, so the dialog still ends with OK in that case. The same pattern applies to the other FrmRun dialogs. A test should check that OK is returned only after the cursor is restored, and that an exception leaves the dialog open.